The persistence model classes are full of redundant explicit `(object)` casts. They appear in the equality checks of property setters and where the `PropertyChanged` handler is invoked. The casts add noise and make the setters harder to read. Clean them up across the model classes without changing behaviour.

Right now each setter, for example on `Elevation` and `Timestamp`, calls `object.Equals((object) this.Elevation, (object) value)` before assigning and raising `PropertyChanged`. `RaisePropertyChanged` invokes the handler as `changedEventHandler((object) this, eventArgs)`. Every one of those casts is something the compiler already does implicitly. Nullable values box to object when passed to `object.Equals`, and `this` converts to the `sender` parameter. So I can drop the casts and the calls bind to the same overloads with identical semantics. A null nullable still boxes to null, so two nulls compare equal and the setter returns early as before.

The sibling model classes need the same cleanup. In one of them, `_lat.Equals((object) value)` becomes `_lat.Equals(value)`. That binds to `Nullable<double>.Equals(object)`, the same as now, so it behaves the same. Tests should confirm that setting an equal value, including null, raises no notification, that a different value raises exactly one, and that the sender is the model instance.